Several test classes each carry their own copy of the same helpers: starting play over a floor at the origin, putting the cursor on a floor point, and clicking there. The copies have already drifted. Some format the cursor command with the invariant culture and some just concatenate floats, which probably breaks under a locale that writes decimals with a comma. The room tests should share one setup and one click with the other suites, so a fix in one place reaches every test.

RoomTests builds its own start. Play calls Game.Play, places a Floor piece at the origin, calls UpdateStructureAll, drops a MaterialCrate at (0, 1, -3) and waits 0.1. Its private Click turns a floor point at y 1 into screen space and sends "cursor " + x + " " + y by plain string concatenation. That makes the float text depend on the current culture. ConstructionTests repeats both pieces, twice with InvariantCulture and once without. AstronautTests has its own Aim and Click. Five copies of the same few lines is how the culture mismatch crept in.

I'm moving the floor start into the shared Game class as PlayOnFloor. It wraps Play, places the floor, updates structures, waits, and returns the controller. I'm also adding Aim, which always formats with InvariantCulture, and Click(x, z) built on Aim. In RoomTests, Play then becomes PlayOnFloor plus the crate. Wall, the two-floor build and the intercom placement call Game.Click. The local Piece helper has no remaining use, so it goes. Call stays for now, though it is worth checking whether anything still uses it. One small behavioural shift: PlayOnFloor already waits 0.1 before the crate is spawned, and the crate then gets its own wait. The extra settling time should be harmless. I'm keeping the helpers in Game rather than giving RoomTests a base class because every suite already calls into Game.

ConstructionTests and AstronautTests move to the same helpers so that only one copy remains. The existing room, construction and astronaut tests cover this. Clicks landing on the expected cells should be unchanged. Running them under a comma-decimal culture would pin down that the cursor position now parses correctly.